The open-level dialog only ever sets stars to full and never resets them to empty. When the dialog is reused for a level with fewer stars than the last one, stale full stars stay visible. Each open should show exactly the level's earned stars.

Right now InitializeWithData loops only up to dialogData.starsCount (capped at stars.Length) and assigns starFullSprite. Nothing ever puts a star back to its empty look. So if the dialog instance is initialized again with a lower count, the earlier full sprites linger. The cause is that the loop only writes full stars and never touches the rest.

I want every star written on every initialization: full below starsCount, empty otherwise. There is no empty-sprite field to fall back on, and each star may have its own empty art. So I capture each star's sprite in FirstInitialize, next to where the text templates are captured, into a per-star array. That happens before any fill, so those sprites are the empty ones. Looping over stars.Length keeps the guard against a large starsCount, and Array.ConvertAll probably needs a System using. A test should open the dialog with three stars, then with one, and check that the second and third stars show their original sprites again.